Several parts of the service manager are broken. Asking for every implementation of a contract fails at runtime, or throws when none are registered. Initialization callbacks registered with a lambda can stop firing after a while. A callback that removes itself while callbacks are being raised can break the loop that calls them. The out-parameter lookup and the asynchronous wait do not call the right underlying lookups. Implementation collections are stored under the wrong type. All of these should behave as documented, because services and plugins rely on them to find and wait for each other.

For a contract in Implementation mode, the manager stores a ServiceObjectCollection, and its instance comes back as an object?[]. Only the parameterless GetServiceImplementations<TService>() already asks GetServiceInstance for object?[] and casts the items. The typed overloads, the args overloads and the two static GetImplementations helpers all ask for IEnumerable<TService>. An object[] is not an IEnumerable<IShop>, so that conversion probably fails or yields null. Even the working overload passes a null result straight into Cast, which throws when nothing is registered. I will make every one of these paths fetch object?[] and fall back to an empty array before casting. Callers then always get a sequence, empty when there is nothing. I prefer this to teaching GetServiceInstance about IEnumerable<T> requests, because the collection's real shape is an object array and one consistent adapter is simpler.

The callback registration worries me more. The handler I put into _newCallbacks is a fresh wrapper, o => callback((TService)o), inside a Callback object. Nothing but the registry references that wrapper. If _newCallbacks holds its entries weakly, as the symptom suggests (this needs a look), the wrapper can be collected while the subscriber is still alive, and the callback silently stops firing. Holding the Callback strongly would leak every subscriber forever. So I will tie the Callback's lifetime to the delegate's Target through a ConditionalWeakTable keyed on that target. The callback then lives exactly as long as the object that registered it. For delegates to static methods Target is null, so I key on the contract type, which in practice is never unloaded. Several callbacks from one owner share a list in the table.

In the raise path, I iterate the callback set and call each Handler. Right after that, a callback registered without recallOnOverride probably disposes itself, which removes it from the same collection. A handler can also register or dispose other callbacks. Changing the collection while a foreach walks it throws. I will take a snapshot with ToList before iterating, so removals during the loop are safe. The tradeoff is that a callback added mid-raise waits for the next raise.

Two calls point at the wrong method. TryGetServiceInstance<TService>(out ...) forwards to TryGetService<TService> instead of its own Type-taking overload, so it skips that overload's semantics. The task-returning wait inside Task.Run calls OnInitialized, but the method that registers a callback and returns the disposer is WhenInitialized. I will point both at the intended methods. I also need to check that the tcs.SetResult lambda still runs only once, since recallOnOverride is false.

When a new implementation arrives for a key that has no entry yet, the code builds ServiceObjectCollection with newService.ServiceType, which is the concrete class. The entry goes into Services under the contract key. The collection should know its contract, so I will pass key. Anything inside ServiceObjectCollection that resolves or reports by that type then matches what callers asked for.

Tests should check several things. GetServiceImplementations and GetImplementations return every registered implementation, typed correctly, for each overload. They return an empty sequence, not an exception, when nothing is registered. A lambda callback still fires after a forced garbage collection while its owner is alive. A one-shot callback firing next to others does not throw. The async wait completes once the service is built. The out-parameter lookup finds a registered singleton. Both Implementation-mode entries end up in one collection for the contract.